When a hotkey slot changes in the bottom-right skill bar, the reverse lookup from skill ID to slot can lose entries that belong to other slots. A skill that moves between slots, or a slot being cleared, then leaves some other slot's skill unmapped. Updating one slot should only remove mappings that point at that slot.

Today the hotkey update handler for a slot removes `itemSkillIndex[preValue]` whenever that key exists, no matter which slot it points to. If the previous skill has already been assigned to another slot (for example, moved there before this slot refreshes), that removal deletes the other slot's fresh mapping. The same thing happens on the empty-hotkey path. Key 0 is mapped to the slot before the zero check, and then the handler removes `itemSkills[idx].GetSkillID()` unconditionally. That old ID may now belong to a different slot.

The fix I want is narrow: remove a key only when its value equals `idx`. Rebuilding the whole dictionary on every change would also work, but it is heavier and would change behaviour elsewhere. The odd key-0 entry stays as it is; I'm only guarding the removals. A test should move a skill from slot A to slot B, then refresh A with that skill as `preValue`, and assert that the skill still maps to B. A second test should clear a slot whose old skill now lives in another slot and assert that the other slot's mapping survives.